Checking several property keys at once, or picking the first key that exists, is awkward today because callers must build a string array by hand. Callers should be able to list the keys directly, while code that already passes an array keeps working.

Right now `contains_key(key As String())` and `first_existing_item(key As String())` accept only an explicit array, so every call site needs `New String() {...}`. Marking the parameter `ParamArray` lets callers pass keys one by one, and existing array arguments still bind without change. With a single string, VB overload resolution should still pick the plain `contains_key(key As String)` overload, because it is preferred over the expanded ParamArray form. I should confirm that against the call sites. A call with no arguments now compiles and passes an empty array. `first_existing_item` then returns "", as its summary says, and `contains_key` should return whatever follows its loop, which I still need to check.

While in this class, I will give the loop counter in the byte-array reader an explicit `UInteger` type instead of letting it be inferred from `1` and `count`. I still need to check that `count` is declared so the bounds fit that type.

Tests should cover separate arguments, an array, no arguments, and a single string, plus the no-match case, where `first_existing_item` returns Nothing.